Each group of UI tests repeats the same start-up steps: unwinding pages left over from an earlier test, launching the app, tapping a home tile and waiting for its page. Back navigation is written out in several places as well. Those steps should live in the shared harness so every test group opens a home tile the same way.

Today `AppHarness.Start` only launches `MainActivity` and returns the main `NavigationPage`. The Bluetooth, datalogger and NFC helpers each run their own loop first, sending back presses while the navigation stack holds more than one page. Then they call `Start`, find the `CustomFrame` whose `Value` equals `Text(key)`, tap it and wait until `Current` is the expected page type. The Bluetooth helpers also define their own `Back`, and one NFC test inlines the cast plus `SendBackButtonPressed`. I put the unwinding loop inside `Start`, because any caller that starts the app should begin from home. I add a generic `OpenTile<TPage>(key)` that does the tap and wait, and I move `Back` into the harness.

The per-group helpers then shrink to their own setup (preferences, simulated air, NFC adapter, dialogs) followed by `OpenTile`. Their `Views.Widgets` imports go away, and the harness takes that import instead. The loop must tolerate `Application.Current` being null on the first start; the null-conditional test keeps that safe. Existing tests that now go through `Start` twice should still land on the right page.